The notice UI code that spawns grid items uses a misspelled local name ("objec") and a pointless cast on the generic GetComponent result. This applies in CreatNoticeItemAwardShow and the matching loop in NoticeController. Tidy both spots so they read cleanly and consistently, with no change in behaviour.

In CreatNoticeItemAwardShow I add a child of pfbNoticItem under uiGridObj with NGUITools.AddChild and activate it. I then fetch NoticeItemAwardShow and call Init with the icon, count and atlas flag. The local is named "objec", which reads like a typo. The explicit cast to NoticeItemAwardShow adds nothing because GetComponent<NoticeItemAwardShow>() already returns that type. Neither is a bug; both are noise.

I rename the local to "go", the usual short name for a GameObject in Unity code, and drop the cast. The call order and arguments stay the same, so behaviour doesn't change. The result is still not null-checked before Init here, and I leave that as it is. The same pattern shows up in the NoticeController loop over dictNoticeItemValue, so I apply the identical rename and cast removal there. The two spots then read alike. Nothing new needs testing, since the item should spawn and initialise exactly as before.